Today the boost bought with a rewarded video is not the boost that raises weapon damage and that stays on for players who paid to remove ads. We want one weapons damage boost that does all three, so ad-free players get the damage bonus they expect.

Right now `NormalBoost` splits this behaviour across two boost types. `SetActivated` calls `OnDamageBoostChange` for `Mothership` or `FiringSquad`. `IsActivated` returns true for `Mothership` whenever `StorageManager.data.disableAds` is set. In the base `Boost.FetchValues`, though, it is `BuildingsDouble` that gets `BoostPriceType.Video` and a zero gem price. I will put all three checks on a single `BoostType.WeaponsBoost` in both files. Keeping the old names and adding an alias would leave two checks for one idea.

The enum itself probably loses or renames `Mothership` and `BuildingsDouble` elsewhere. If so, I still need to check every other reference. That covers the `BOOST_NAME_` + TYPE localization keys and any description text. It also covers the saved `boostTimesLeft` entries keyed by the old types, and the gem price config for the remaining types. Tests should pin down four things. `WeaponsBoost` reads as Video with `GEMS_PRICE` 0. It reports activated when ads are disabled, even with `isActivated` false. Turning it on or off makes the weapons model recompute damage. `FiringSquad` still does the same.